Closing pop-ups misbehaves in two ways. A second close request that arrives while a pop-up is still closing (a double tap on "Yes", say) starts another close on the same pop-up. And if a new pop-up is queued during the fade-out, the dimmed background is left faded but still active, so the next pop-up may appear without it. Each pop-up should close exactly once, and the background should always show correctly behind the next pop-up.

`ClosePopUp` only checks `currentPopUp != null` before calling `Close()` on its `UiPopUp`, and it probably then starts `IE_ClosePopUp`. Nothing marks a close as in progress. `IE_ClosePopUp` waits 0.7 real seconds before it deactivates and destroys `currentPopUp` and sets it to null, so a second call in that window closes the same pop-up again. That likely runs two coroutines that both touch `currentPopUp`, and the second one would find it null. I will return early when there is no pop-up or one is already closing. I will set a closing flag at the start of `ClosePopUp` and clear it in the coroutine right after `currentPopUp` is nulled, before `allowInputs` is turned back on. One thing to check: if the coroutine is ever stopped partway, the flag would stay set.

The background problem comes from `IE_ClosePopUp` reading `popUpList.Count == 0` twice, once before the wait and once after. If something is queued during the wait, the reverse alpha tween has already played but `SetActive(false)` is skipped. The background is then invisible but active, and the show path probably only fades it in again when it was inactive. Deciding once, before the wait, keeps the fade and the deactivation paired. Tests should call close twice in quick succession and expect one close. They should also queue a pop-up during the fade and expect the background to show again.